When two bullets hit the same plate in one frame, the first kills it, but the second still lands on the dead plate. It hits it again, plays the hurt effect, starts its skill and can make the plate pay out twice. A bullet whose plate is already dead should just disappear, so each kill pays exactly once.

Right now Bullet's Update, when not paused, only checks whether m_target is null or the bullet has outlived m_bulletMaxLiveTime. A plate killed by changeHp earlier in the same frame is probably not destroyed until the end of the frame, so the Unity null check still passes. The second bullet then flies on, deals damage, shows the hurt effect and starts its skill on a corpse. I'll treat a plate whose att_hp is below 1 as gone as well. That matches how Disc.changeHp counts death, and it's cheaper than adding a separate dead flag. The same rule belongs in YellowLightingSkill, which should skip chained plates that are already dead.

The test fires two 5-damage bullets at one plate in the same frame. It should pin down that the plate is gone, that the coin total is exactly 5, and that an unrelated bullet aimed at the plate dies on the next frame.